Extracting title-block data breaks on values that contain commas. A drawing path such as "c, d.dgn", or a title with a comma or embedded quotes, spills into the next columns. This happens both when extraction rows are written and when they are read back. Separately, updating a project table from the grid fails when a newly added row has an empty (DBNull) cell, even though empty cells in existing rows are accepted. Comma-bearing values should round-trip intact, and empty cells in new rows should simply become blank.

There are two faults. First, the extraction reader in the legacy CSV code breaks each data line on every comma with a plain Split(','). It ignores quoting, so a quoted "c, d.dgn" becomes two cells, and a doubled quote like "" is never turned back into one quote. The writer side in the extraction window also concatenates raw values. I want both sides to go through the shared CSV helpers: quote each value when building a row, and parse with a quote-aware line splitter. That is better than stripping commas or picking another delimiter, because existing files and other readers already speak ordinary CSV. Short rows must still pad with nulls, and over-long rows must still throw "Row has more columns than there are fields".

Second, UpdateFromDataTable grows the existing fields to the table's row count by casting each new cell with (string). When the cell is DBNull that cast throws. The comment already admits the later pass rewrites every cell anyway. Using "as string" turns DBNull into null, and the rewrite pass then settles the final value. I won't touch that pass.

The tests should pin down both fixes. The table test appends a row "d.dgn" with a null ElementId and a Title of "U", and expects the ElementId column to read "" and the Title column "U" for that row, alongside the earlier DBNull case. The extraction test adds a fourth line with a quoted comma-bearing file name and a title containing a comma and doubled quotes. It expects exactly three cells: "c, d.dgn", "Default" and T, "2" with the quotes restored. The existing duplicate-field and too-many-columns errors stay asserted as before.